In UI_PassivePanel, several foreach loops name their loop variable `item`. One loop walks the player's passive stats, and the others walk the icon dictionary. The generic name hides what each loop iterates over. I want each variable renamed to say what it holds, so the panel reads clearly, with no change in behavior.

Three loops in this panel use `item`. The first sums `playerAvatar.passiveStats` values into `usedPoint`. `ClearUI` destroys each entry's `gameObject` in `icons` before clearing the dictionary. `ClearAllPoints` calls `UpdatePointUI(0)` on each icon. Because all three use the same name, a reader has to look up what `item.Value` is every time: a point count in one loop, an icon component in the others. I'll rename to `passiveStat` and `iconEntry`. `iconEntry` rather than `icon` because the variable is a key/value pair, and `.Value` is the icon itself. I'm doing the same cleanup in `WeaponSimple`, where a generic `list` becomes `statValues`.

This is a local rename only. The loop bodies, the `icons.Clear()` call, the usedPoint sum and the debug log stay as they are, so nothing observable changes. The file should still compile, and I'll check that no remaining code in these methods refers to the old `item` names. No new test is needed. Existing checks of spent and remaining point totals and of clearing the icons should still pass.